The indicator test that paints a chart on insufficient history claims that only the notice appears, but it does not really check that. Today it looks for the OrangeRed notice colour in the bottom band, for its absence in the top 190 rows, and for the absence of one line colour (AliceBlue). Anything else could be painted in any other colour, or in the strip between those regions, and the test would still pass. The test should prove that nothing except the notice is drawn.

Right now the test paints onto a 640×260 bitmap cleared to black. It then calls HasPixel, which stops at the first pixel of a given colour inside a rectangle. So it checks that OrangeRed appears somewhere in the 100,200–540×60 notice area and nowhere in the top 190 rows, and that AliceBlue appears nowhere. That is a blacklist. A stray line in some other colour would slip through, and so would anything in rows 190–199 or in the strip left of x=100 in the notice band. I could keep adding negative colour checks, but there is no end to that list.

The better assertion is the inverse. The notice rectangle must contain at least one OrangeRed pixel, and every pixel outside that rectangle must still be exactly the black background. To write both of these the same way, I'll replace HasPixel with a helper that walks the whole bitmap and counts pixels matching a predicate over (x, y). Each assertion then says which pixels count, using Rectangle.Contains to split inside from outside. Comparing with ToArgb avoids the trap where named and unnamed Color values are not equal. Antialiasing that spills outside the notice would now fail, and that is intended. The notice area has to be wide enough to hold the text. The NaN checks on GetValue stay the same.